The test suite has grown overlapping cases: the licence verification test repeats checks that the command tests also make, and several other suites test the same behaviour twice. I want each behaviour checked in one place, so that the suite stays short and readable and a single change in a message does not break several tests at once.

The licence test builds a table of text and expected detail. Some rows overlap. A foreign licence already shows a signature mismatch, and a variant that only changes the hosts value expects that same detail. The empty text that is not valid JSON is also checked in the command tests. After the table, the test also checks that a missing file gives LicenseState.Missing, and that LicenseFiles.CheckInstall refuses the foreign licence with its full message. I will keep the rows that each pin a distinct detail: the missing signature field, the foreign signature, the hosts value written as 5e2, and the unknown "owner" field. I will also keep the assertion for a missing vendor key. The duplicate rows and the trailing checks will go.

The same cleanup runs through the other suites. The upgrade test in SupportTests merges into the upgrade test in LocalCommandsTests, which gains the "dir" path rewrite and the check that the old folder is gone, so the using for the upgrade namespace goes away. Before I drop the Missing-state check and the install-refusal check, I still need to confirm that another test covers them. The tests that remain should still fail on any change to the kept detail messages.